The 3D scatter plot form, like the other plot forms, ignores splitter drags: its clamp on the main splitter never runs, so the divider can move past its limit and the distance is not kept for resizes. The video menu items are also not attached to the legend panel and orange button. Both should work as intended.

OnSplitterMoved in ScatterPlot3DFrm is meant to run only after the first Load finishes, when _isInitialized is set and _flag6 is not. Its signature has no Handles clause, though, so it probably never runs unless something else wires it up. I'll attach it to MainSplitter.SplitterMoved with Handles, as I'm doing in the sibling forms. Before that I need to check that MainSplitter is declared WithEvents, and that no AddHandler for the same event remains anywhere, or the handler would fire twice.

The second bug is name shadowing. VB is case-insensitive, so in `Dim legendPanel As Panel = LegendPanel` the right-hand side resolves to the new local, not the form's field, and it reads its own default value. The same happens with orangeButton. Qualifying the fields with Me makes the right-hand side read the field, without renaming the locals. MenuItem1 has a different name, so it is fine as it is. A test should check that AddVideoMenuItems gets non-null controls, and that dragging the splitter after load is clamped while moves made during Load are ignored.